In the trend view, the channel name typed for a new channel can be something that is neither a known symbol nor a step name. In that case the add-channel action should refuse it, leave the channel list untouched, and show a clear German error message. A wrong name should never turn into a dead channel.

The trend view model accepts a channel through ToolbarButtonCommand with "add_channel". A first call with no name must not set an error, since ErrorMessage should stay null. Once NewChannelName is set to something like "Motor1" and the command runs again, the name has to be checked against a receiver that can resolve symbols or step names. The test setup from NewTrend probably has no such receiver, so nothing can confirm the name. I want that case reported, not silently ignored, and no channel added. The exact text I expect is "'Motor1' ist ungültig (kein Symbol oder Schrittname).", and GetChannelNames should return "".

The test should pin down all of this: no error for an empty name, the exact message text for an unresolvable name, and an empty channel list afterwards. Whether the view model already produces this message, or whether its validation path needs adjusting, is something I still need to check.